When a new accumulated remittance record is inserted, the generated key goes only into the returned result. The model passed in still has no id afterwards. The saved model should carry its new id, so callers and the audit trail that follows see the record as it is actually stored.

In the insert branch, the SQL returns the new key as a single long through SqlQuery<long>(...).Single(). Right now that value is written only to _mdl_INTERNO_ValorDevuelto_Modelo.Id, so _mdl_COM_RemesasAcumulados_Grabar.id keeps whatever it held before the insert. The comment after the insert says the log is written with the same context after the update or insert. That probably means the audit step receives this model with a missing id, and any caller that reuses the model cannot tell which row was created.

I will assign the scalar to _mdl_COM_RemesasAcumulados_Grabar.id first, then copy it into the result's Id. That way both hold the same value and the query runs only once. The same gap exists in the remittance line, capture-type and header save methods, so I am changing them the same way for consistency. A test should insert a new record and check that the model's id and the returned Id are equal and refer to the new row.